When the conservation input has fewer lines than the entropy input, feature extraction in this path throws an index error instead of producing output. It should handle inputs of different lengths, using only the positions present in both, the way the other branch already does.

Right now the loop over ent_string1 indexes con_string1 at the same position. The comment there says the conservation text must have at least as many lines as the entropy text, or indexing throws. The sequence length is also taken as ent_string1.Length-1, and that length sizes str_s1. So a shorter conservation split breaks the loop and any later code that pairs the two by that length. The task says the branch above already tests only positions present in both inputs. I'll follow that by bounding the loop on both lengths and deriving length from Math.Min of the two. I won't pad the shorter array or throw a clearer error, because that would change how the two branches behave.

The window schema classes also need guards so they don't read past the end or emit duplicate rows when there are fewer than eleven lines. Tests should check short inputs. Whether anything here is covered directly still needs a look. I should also confirm that a trailing newline in each input leaves the "-1" still meaning the last, empty element.